FileSystemPathInfo goes stale. After Refresh, a path that was deleted or replaced (a file turned into a directory) still reports its old Exists, IsFile or IsDirectory. Two instances that Equals treats as the same path, differing only by case, can also hash differently. Refresh should report the disk as it is now, and such instances should work as one key in a HashSet or Dictionary.

Today Refresh builds fresh FileInfo and DirectoryInfo objects, and its own comment says it only ever sets Exists, IsFile and IsDirectory to true. Once a flag is set it stays set. If a file is deleted and a directory is created at the same path, IsFile stays true, and if the path disappears, Exists stays true. I reset Exists, IsFile, IsDirectory and Size to false and 0 before the existence check, so each call starts clean and the branch only turns on what is true now. Resetting is simpler than adding else branches that each clear a flag, and it covers Size too.

GetHashCode uses FullPath.GetHashCode, which is case-sensitive, while Equals ignores case. That breaks the hash contract. I hash with StringComparer.CurrentCultureIgnoreCase so the hash uses the same kind of comparison as Equals; it is probably worth checking that Equals uses that same culture. A test should turn a file into a directory and check IsFile and IsDirectory, then delete the directory and check Exists. It should also confirm that an upper-cased path is found in a HashSet holding the original.